The example program prints section headers labelled "L1" through "L6", and the class comment says it runs each job "(L1-L6)". These labels mean nothing to someone reading the console output or the source without the original job numbering. They also run out of order: L4 is printed last, after L5 and L6. The example should be readable on its own. Each section header should say plainly what it covers (students, student login and password, teachers, courses, enrolment and scores, teacher login), with no numeric job codes in the output or in the comment.

The example's Main builds the database from student.sql through DBConn and then drives StudentDAO, TeacherDAO, CourseDAO and StuCourseDAO in turn. Before each group of calls it writes a header line to the console, such as "L1 students", "L2 student login and password", "L3 teachers", "L5 courses", "L6 enrolment and scores" and "L4 teacher login, password, courses, students". The comment above the Program class refers to the same codes as "(L1-L6)". The order of the sections is fixed by data dependencies, not by the codes. Courses need teachers, enrolments need courses, and the teacher login block queries courses and students. That is why L4 appears last, and why the numbering looks broken to anyone who reads the output.

The codes come from some outside list of jobs that the example never explains. Since they carry no meaning for a reader, the simplest fix is to drop them. Each header keeps its descriptive text, with the first letter capitalised so it reads as a title: "Students", "Student login and password", "Teachers", "Courses", "Enrolment and scores", "Teacher login, password, courses, students". The class comment loses its "(L1-L6)" aside and just says it runs each job on a few records.

One alternative the code suggests is to renumber the sections 1 to 6 in the order they run. That would only replace one opaque scheme with another. It would also break again the next time a section moves. Another option is to reorder the sections so L4 comes before L5. That fails because the teacher block needs the course and enrolment data to exist first. Plain labels avoid both problems and leave the call order alone.

The DAO calls, their arguments and the order of the sections stay exactly as they are. Only the header strings and the comment change, so the database contents and every result line printed after the headers should be unaffected. The Print helper and the per-call lines like "Add S001: " keep their current text.

No other files are changing alongside this one. The "L1"–"L6" codes probably also appear in the library's DAO comments or in documentation, and I should search the project for them so the naming is consistent everywhere. If anything compares the example's console output against a stored transcript, that transcript needs the new header strings too. I still need to check whether such a file exists.

For testing, a check that runs Main against a fresh database and captures the console should pin down three things. The six header lines should read exactly as above. No line should start with "L" followed by a digit. The lines after the headers should be unchanged from before, which confirms that only the labels moved and no DAO behaviour shifted.